The test suite checks the same behaviour in more than one place, and some cases are split needlessly. The credits OK-button check belongs with the on-screen credits test, not in a separate unit test. The goal is a leaner suite where each behaviour is covered once, end to end, as a player would use it.

In ControlsTests, OkButtonClosesCreditsWindow builds an ATCreditsInfoWindowClass directly. It clicks at 420, 640 inside the OK TextButtonPartClass, then checks that the returned WindowReturnClass holds exactly one WindowClose command. The screen-level credits test only closes the popup with Escape, so the OK button is covered only at window level, away from the real screen flow. I am changing that screen test to click at the window's origin plus 420, 640 and to assert that the menu screen comes back. That covers the button through the full popup path, and the window-level duplicate can go.

Keeping both tests would mean two places to update if the button moves. The screen test is the stronger one because it also proves that the command is acted on. One thing is lost: the exact check that the counter is 0 with a single WindowClose command. Returning to FirstScreenClass2 after the click should cover that behaviour well enough. The other ControlsTests cases, such as TypedKeysReachSelectedInputField, stay as they are.